Inserting an item under a list menu header puts it in the wrong place. When a header is the first in its container, or when earlier headers exist, the item lands one slot off or at the header's own position instead of inside that header's group. The method also always reports -1, even on success. Items should sit in the header's group at the requested offset, never spill into a neighbouring group, and the call should return the item's final child index.

The method walks this.Parent.Controls to find this header's child index (thisIdx) and the index of the last ListMenuHeader before it (tpIdx). It then turns those into reverse, docked-order positions (nPos, tpPos), adds the requested offset, clamps to tpPos, derives nIdx, adds the item and calls SetChildIndex. Three things are wrong. The header check runs before thisIdx is set, and it does not exclude this, so when the loop reaches the header itself tpIdx becomes thisIdx. The clamp then uses the header's own position. When no earlier header exists, tpIdx stays 0 rather than meaning "none". Finally, nIdx is computed from Count before Add, so once the item joins the collection it is off by one, and the method falls through to return -1 every time.

I'll exclude this from the header match and start tpIdx at -1. With no earlier header, tpPos is then Count + 1, so only the end of the collection bounds the item, not a phantom header at index 0. I'll compute nIdx as Count + 1 - rPos to count the item being inserted, and fix the worked example in the comment to match. After placement I'll return GetChildIndex(item) so callers get the real slot. The early -1 guards for a null item, negative offset or missing parent stay as they are.

Tests should cover several cases. With relativePos 0, the item goes directly after the header in docked order. With int.MaxValue, it clamps to the end of the group and does not cross the previous header. With no preceding header, the item can reach the far end. The returned index must equal the item's actual child index.